When a SUSI configuration variable's value changes somewhere other than this row's own editor, the row's decimal, hex and per-bit views go on showing the old value. This happens, for example, when a value is read back from the decoder or edited in another view. The row should always reflect the model's current value so users don't see or act on stale data.

Today the SUSI row view model keeps a cached cvValue. In the setter it writes to ConfigurationVariableSusi.Value, refreshes that cache and raises the value views. The comment says plainly that the row does not listen to the model's PropertyChanged. So any change that goes straight to the model bypasses the row: cvValue stays stale and ValueDec, ValueHex and ValueBin0 through ValueBin7 never get notified. I could drop the cache and read the model every time. The getter still returns cvValue.GetValueOrDefault(), though, and keeping that shape is less disruptive.

My plan is to subscribe to ConfigurationVariableSusi.PropertyChanged in the constructor, next to the bin toggle commands. The handler copies the model's Value into cvValue and raises all ten value properties. I'll update the setter comment to say the row now also listens to the model. One consequence is that a set from this row raises the notifications twice: once from the setter and once from the handler. That is harmless. The handler ignores which property changed, so any model notification triggers a refresh. That is a bit broad, but it is simple. I should check whether row lifetimes call for unsubscribing. A test should change the model's Value directly and assert that ValueDec and each bin property reflect it and raise change notifications.